The phones page builds its grouped list in a variable named systemsListView, and it holds the grouped data in a variable called result. Both names are misleading. The list shows the connected alarm system's phones, grouped by phone type, not alarm systems, and result says nothing about what it holds. Anyone reading or extending the page has to work out what these names mean. The names should describe what the page actually shows. Nothing the user sees or does should change.

The page creates an ExtendedListView that cannot be selected and has no separators. It gives the view a group header template, whose header text comes from the EPhoneGroupType key through PhoneGroupTypeToTextConverter, and an item template of PhonesListViewCell. It fills the view from manager.ConnectedAlarmSystem.Phones, grouped by GroupType into ListViewGroup objects, and adds it to the main StackLayout after topView. The name systemsListView was probably copied from a page that lists alarm systems. It now suggests the wrong kind of data. The LINQ output is called result, which is a generic name.

I'm renaming the view to phonesListView and the grouped list to groups. These are local variables, so they are read in only a few places in this method: the header and item template assignments, IsGroupingEnabled, ItemsSource, and the layout's Children. All of them have to change together or the method won't compile. I'm not extracting helpers or touching the grouping logic. The existing comments already explain the group order (by first appearance in Phones, with no header for an empty type). They also explain that the cells edit the same phone objects. Both facts stay true after the rename. I'm keeping this as a pure rename so behaviour is certain to stay the same. Other files are getting similar cleanups, such as syskey to systemId and pc to naviService.

Nothing outside this method should refer to these locals, but I'll check that nothing binds or reflects on the names before building. For tests, the grouped page should still show the same headers, in the same order, over the same phone items. Edits made in a cell should still change ConnectedAlarmSystem.Phones.